The language setting is checked under different short names across pages: some use A and E, others AR and EN. This is confusing and invites mistakes. Every page should test the current language the same clear way, and the area name picked from search should keep showing in the user's language.

Here, after the area search returns, the code stores MY_AREA_ID in _MyAreaId. It then fills txtAreaName from MY_AREA_NAME_A when _Lng equals RENVAREXLaneguage.A, and from MY_AREA_NAME_E otherwise. Other pages compare against AR and EN instead. The RENVAREXLaneguage members are being renamed to Arabic and English, so A no longer exists and this line has to move to Arabic. I could keep A, E, AR and EN as aliases of the new names. That would save edits, but the mixed spellings would stay, which is the problem in the first place. So I would rather update every caller.

The behaviour here should not change. Arabic picks the A column, and any other language still falls through to the E column. The cancel path that clears both id and text is not touched. I still need to search the whole project for remaining A, E, AR and EN references, because the build breaks on any I miss. A test should check that picking an area shows the Arabic name under Arabic, the English name under English, and that cancelling still clears the text.